Two intercept requests posted close together can collide: the second one overwrites the pending slot before the worker picks up the first. The first caller is then never answered, and its await hangs. Each posted request should be sent in turn, and every caller should get a result, or null, instead of hanging.

Right now the posting method builds a TaskCompletionSource around the PPKRequest and writes it straight into _interceptTask. The worker loop clears that slot before it sends, so one request can be posted while another is in flight. But if two posts arrive before the worker picks up the slot, the second simply replaces the first. The first caller's task is never completed, so it waits forever. The existing comment in the worker loop even admits this.

I'll claim the slot with Interlocked.CompareExchange against null. While another request holds the slot, I retry every 50 ms and give up with null once IsReady goes false. I'm choosing polling over a queue or semaphore because the worker only ever reads one slot, so this needs no change on the worker side.

A second gap is that the caller can also hang if WorkTask ends before its request is served. To cover that, I await Task.WhenAny(task.Task, WorkTask). After that I clear the slot only if it still holds my own task. Then I call TrySetResult(null), which does nothing if the worker already answered.

The comment in the worker loop has to be updated so it no longer describes the overwrite. Tests should pin down three cases:
- Two concurrent posts both get answered.
- A post made while the worker is stopping returns null.
- A response already set is not replaced by null.